The byte/text buffer class our OpenPGP code uses everywhere has an inconsistent, wordy method vocabulary. The names mix "Content", "ByteCount", "ToByteArray" and separate add methods per argument type. The buffer API is moving to a shorter, uniform set of names. Every caller has to follow, including the S2K string-to-key specifier: its reset, parse, write, key derivation and description code. The goal is the same bytes on the wire, the same derived keys and the same ToString text, with the call sites using the new naming so the project builds against the updated buffer class.

The S2K specifier leans on TextBuffer throughout. The reset path clears `salt` and appends a fingerprint algorithm byte. Parsing copies eight salt bytes out of the input with a StringHelper range copy and stores them in `salt`. Write emits the type byte, the hash algorithm byte, the salt bytes and, for the iterated-and-salted type, the encoded count byte. DeriveKey builds a salted passphrase buffer, hashes it repeatedly with growing zero-byte preloads until the digest covers `keyBits`, and appends the rounded-up byte count of the digest to the output. ToString rebuilds a reusable `description` buffer and returns its text.

Today all of this is written against the old buffer names: ClearContent, SetContent (used for a byte array plus length, for a string, and for another buffer), ToByteArray, ByteCount, AddByte, AddBytes, AddInt and ToText. The buffer class is getting a consistent vocabulary. Clear empties it. Assign copies bytes or another buffer in. SetText sets it from a string and GetText reads it back. GetBytes and GetLength expose the raw data. A single overloaded Append adds data. StringHelper's byte-range copy becomes CopyRange. This file has to move to those names, as do the signature packet, the configuration/preferences helper and the secret key packet, which follow the same mapping.

I am keeping text assignment as SetText and not folding it into Assign. Byte-oriented and string-oriented setters stay visibly distinct at the call site, and that matters in a file that mixes binary salt handling with human-readable description text. The string Add used for the description pieces stays as it is. In ToString, only the integer append becomes an Append overload.

Overload resolution is the main edge case. In Write, every single-byte append is cast to `byte`, so it must bind to the byte overload and emit one raw byte. In ToString, `encodedCount` and the expanded count expression are plain `int`, and they must bind to the integer overload that appends the number as text, as AddInt did. If the buffer class ever resolves the int call to a byte append, or the byte call to an int-as-text append, the output silently changes. The salt append passes a byte array and a length, which must reach the array-plus-count overload. Likewise, the salted passphrase is seeded from `salt` through Assign with a single buffer argument, and that must pick the copy-from-buffer overload, not the array form. The count expression itself keeps its current precedence, with the addition evaluated before the shift, and both DeriveKey and ToString keep using the same form.

Beyond this file, the StringHelper range-copy rename and every other TextBuffer caller in the project need the same treatment. That probably includes places beyond the three files I know about, and a full build will tell me whether any old name is still referenced. Whether the new methods keep the old semantics still needs a look in the buffer class itself. That means GetBytes returning the underlying content, GetLength matching the previous byte count, and Clear leaving the buffer empty.

A test should pin down that nothing observable moved. Parse a known S2K block of each type, write it back and compare bytes exactly, so the byte overloads and the salt append are covered. Derive a key from a fixed passphrase, salt, hash algorithm and encoded count, and compare it to a known result, checking that the output length is `(keyBits + 7) / 8` bytes. Then check that ToString for an iterated-and-salted specifier still prints the type, the hex salt, the raw count and the expanded count as decimal text.